The enum item lists (ICInstallationCheckResult_ENUM16_List and its siblings) name LocalizedString by the path CoDIA.Infrastructure.Localization. This code sits under namespaces that have their own CoDIA segment, such as ZenbeFen.Components.CoDIA.DeviceModel…. There the path can bind to the wrong namespace or fail to compile. The lists should always reach the infrastructure type, with every item's text, key and GUID unchanged.

Each item in these lists builds its label with a new CoDIA.Infrastructure.Localization.LocalizedString. That path is relative, and C# resolves it by walking out from the enclosing namespace. At least one list lives in ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2D_0301_NMS8x. From inside that namespace the first CoDIA found is probably ZenbeFen.Components.CoDIA, not the top-level CoDIA. The lookup then goes looking for Infrastructure.Localization under the component's own tree. Depending on what exists there, that is either a compile error or a silent bind to some other type. The fix is to anchor the name with the global:: alias so it always starts from the root namespace.

I could also add a using directive and write plain LocalizedString, as another list in the project does. But these lists carry fully qualified names in each item on purpose, and a using could collide with another LocalizedString in scope. The global:: prefix keeps each expression self-contained. Nothing else should move: item values, unique identifiers, resource set, keys, GUIDs, default texts and descriptions stay as they are. The same prefix belongs in every sibling list, including ones not yet touched, so I still need to search for any remaining unanchored CoDIA. references. A test should check that the project builds. It should also check that each list still yields the same items with the same keys, GUIDs and default strings, such as "Installation ok" for value 0.